The menu translation code walks child menu items using a loop variable called `inn`, a name that tells the reader nothing. Give it a name that says what it holds, so the recursive translation of drop-down and context-menu items reads clearly. Behaviour must not change.

In TranslateComponent, a ToolStripMenuItem gets its Text from GetString, keyed by its Name. Then each entry in its DropDownItems that is itself a ToolStripMenuItem is translated recursively. A ContextMenuStrip has its Items walked the same way. Both loops call the element `inn`. The meaning of that name is unclear, and it hides the fact that the loops walk child menu items. Naming it `subItem` fits next to the existing `item` local and says what it is. Other files are getting the same kind of cleanup, such as the player and ticker renames, so this matches that effort.

This is a pure rename inside two foreach scopes. The `is` checks, the `as` casts and the recursion stay exactly as they are. Other entries such as separators are still skipped. No test should change. Any existing menu-translation checks should pass as they do now, since the names are local and invisible outside the method.